The Production BLL class and several sibling BLL and data-access files carry a lot of `using` directives for namespaces they no longer use. Examples are leftover framework Common, Exception, GenericEnum and criteria imports. These add compiler and IDE noise and blur the real dependencies of each file. Please remove the unused imports so that each file lists only what it needs, with no change in behavior.

The Production file in `Evrenia.MMBLL.Production` still imports `Evrenia.FrameworkDAL.CustomCode.Common`, `Evrenia.FrameworkDAL.DTO.GenericClass.Nhibernate.Criteria`, `Evrenia.FrameworkDAL.CustomCode.GenericClass.Exception` and a `using static` of `GenericEnum`. As far as I can tell, nothing in the class resolves a type or member through these. Sibling files in the BinUsage, BinType, ItemParty and allocation areas have the same problem on a larger scale, with long runs of FrameworkBLL and FrameworkDAL helper imports. I'm deleting only directives, not touching namespaces or code, so runtime behavior can't change.

The real risk is the `using static GenericEnum`. It brings enum types and members into scope without a qualifier. If any bare enum name in the class relied on it, the build will fail. Extension methods are a similar trap: a namespace can look unused while still supplying an extension method. I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. I'll also check for ambiguities that dropping one namespace might expose. The only test here is that the whole solution still compiles with no new errors or warnings and the existing tests still pass.